The XML helper methods in the IBM.Data.Tools.db2vcxml namespace use unclear local names. Both getTag overloads keep the found node in a variable called root, even though it is a child of the document element and not the root. Their return value is held in x, and getXmlAttribute also uses x for the attribute value. This makes the lookups harder to read and easy to misread. Please rename these locals so the names describe what they hold. Behaviour must not change.

Both getTag overloads call SelectSingleNode on doc.DocumentElement with the tag name. The comment in the string overload says the XPath is evaluated relative to the root element, so a bare tag name matches only a direct child of the root. The result is then stored in a variable named root, which suggests the opposite of what the comment says. The text of that node goes into x, which is returned, or null if nothing matched. getXmlAttribute does the same with x for the value of the first attribute whose Name equals attribName.

I am only renaming locals. The selected node becomes node, the returned string in getTag becomes text, and the returned string in getXmlAttribute becomes value. I am not touching the XPath, the null and length guards, or the empty catch in getXmlAttribute. Cleaning those up would change behaviour, and that is not what is being asked. Naming a local value in C# is fine outside a property setter, and none of these methods is a setter. Nothing else in the file seems to depend on these locals, since they are method-scoped. I will still check the parts of getXmlAttribute I am not editing for any other use of x, so that no reference is left dangling.

Because nothing should behave differently, the existing checks are enough, plus a quick compile. If I add tests, they should pin down three things. getTag returns the inner text of a direct child. getTag returns null for a missing or empty tag name. getXmlAttribute returns the first matching attribute value.